Building the model projection fails, either at compile time or at runtime, when a relationship's table or column reference is missing. The cause is how the endpoint strings are built and which serializer the call resolves to. The projection should still build and serialize, with blank names where references are missing.

Right now the projection builder formats each SingleColumnRelationship's endpoints by dereferencing r.FromTable.Name, r.FromColumn.Name, r.ToTable.Name and r.ToColumn.Name directly. If any of those references is null, for example in a half-built model, the whole projection throws a NullReferenceException. The nullable analysis probably flags these accesses too. Switching to null-conditional access makes a missing part render as an empty name, so the result looks like "Table[]" or "[Col]". I prefer that to skipping such relationships, because the relationship still shows up and the gap stays visible. A test should build a relationship with a null column and check that the string has empty brackets and nothing throws.

The bare JsonSerializer.Serialize call is probably ambiguous. Another JsonSerializer type is likely in scope through a using directive in this file. I qualify it fully as System.Text.Json.JsonSerializer so the call uses the Json options it is given, rather than removing imports that other code may need.